The main window only lists the month's raw activities. The report calculations already built into the budget (monthly salary, monthly summary, expense summary, the per-category expense breakdowns, investment and the account summary) cannot be seen anywhere in the UI. Neither can the running HE and SHE balances. I want to pick a report from a fixed list and see it for the selected month and year, below the activity list. I also want the HE and SHE balances shown near the top. Everything should refresh whenever the month, year or report choice changes, so the numbers can be checked without digging through raw rows.

Right now the form has one grid, dgvActivity, at (12, 90) sized 872 by 470. It is anchored on all four sides, so it takes the whole lower part of the window and grows with it. RefreshActivities reads the activity table from the Budget and binds the per-month slice to that grid, and nothing else. The Budget probably already exposes the report methods (FetchMonthlySalary, FetchMonthlySummary, the Fetc… category methods, FetcAccountSummary) and FetchHeSummary and FetchSheSummary. That is worth confirming before wiring to them. The gap is only that the window has nowhere to show their results.

Layout comes first. I'll shrink dgvActivity to 872 by 230 and drop its Bottom anchor, so it stays a fixed-height strip under the inputs. Below it go a "Report" label at (12, 333), a combo box at (60, 330) and a second grid, dgvReport, at (12, 360) sized 872 by 200. The new grid gets the four-side anchor the activity grid loses, so resizing the window gives extra height to the report. Two stacked grids both anchored to the bottom would overlap on resize, so only one of them can stretch. The report grid uses AllCells column sizing because its columns differ from report to report. It is read-only with no add row, matching the activity grid. Its ISupportInitialize Begin/EndInit, the Controls.Add calls and the field declarations all need adding next to the existing ones.

For the balances I'll add two auto-sized labels, lblHe at (310, 63) and lblShe at (480, 63). I leave their text empty in the designer because RefreshActivities fills them with the formatted amounts. I still need to look at what else sits on that row so the labels don't overlap an existing control once the text is longer.

Making the report selector a DropDownList keeps free typing out of it. The code picks the report by switching on cmbReport.Text, so the item strings must match the case labels exactly. That includes the spellings "TRANSPORTATION EXPENSES" and "RALVIRIO EXPENSES". The last item, "ACCOUNT SUMMARY", lands in the default branch, which takes no month or year. I'll wire SelectedIndexChanged to the existing RefreshActivities rather than a separate handler. That way one read of the activity table feeds the activity grid, the report grid and both labels, and they can't drift out of step.

There is an ordering edge case. The constructor sets the source, year and month indices before the new line that sets cmbReport.SelectedIndex to 0. Any refresh fired by those earlier changes runs while cmbReport.Text is still empty, so it falls to the default account summary. The report combo's own assignment then fires one more refresh with the first report, so the end state is right. HE and SHE are computed over all rows rather than the selected month, which is what the Budget calls take.

A test should check that every entry in the report list produces the matching Budget result and not the default. A mistyped item would silently show the account summary. It should also check that changing month or year updates the report grid and both balance labels. On resize, the report grid should be the only control that changes height.